Log calls across the competence screens and the employee and job forms pass their severity as a bare number, such as 0 for routine tracing and 2 for save failures. Nobody reading a call can tell what level it means without looking up the logger, and a level is easy to mistype without anyone noticing. Every Log.Write call in these forms should state its level with the logger's named severities. Nothing should change in what gets logged or at what level. This makes the intent of each log line clear and makes auditing log verbosity simpler.

In the competence structure form, every call to integradbaccess.util.Log.Write passes 0 as its second argument. That covers the START traces in explorerToolBar_buttonDeleteClick, explorerToolBar_buttonEditClick, explorerToolBar_buttonNewAreaClick, explorerToolBar_buttonNewCompetenceClick, the two view-switch handlers and LoadCompetenceTree. It also covers the "Deleting competence" and "Deleting area" lines and the ex.StackTrace writes inside the catch blocks of the two "new" handlers. The sibling forms follow the same pattern. JobForm.UpdateCompetences and EmployeeForm.UpdateCompetences use 0 for progress messages and 2 for the branches where an Insert or Update returns null and an exception is thrown right after.

The root problem is the literal numbers. Log.Write takes a numeric level, and nothing at a call site says what 0 or 2 means. The logger exposes named levels. The forms use Log.DEBUG and Log.ERROR for these, and I am taking those names to map to the same numbers, 0 and 2. That is an inference I still need to confirm against the logger's definitions before relying on it. If the values differ, this stops being a readability cleanup and becomes a change in filtering.

I'm keeping the mapping strictly mechanical: 0 becomes Log.DEBUG and 2 becomes Log.ERROR. The alternative would be to reclassify lines while I'm in there. One example is the ex.StackTrace writes, which arguably belong at error level because they record a caught exception. Doing that would change which lines appear under the configured threshold. I'd rather keep that as a separate, deliberate decision than hide a behaviour change inside a rename, so the stack-trace writes stay at DEBUG for now. The same goes for the message text. There are copy-paste oddities: the delete handler's second line says employeeToolBar_buttonDeleteClick, and explorerToolBar_btnViewHistoricClick logs the name of btnViewActiveClick. I'm leaving those strings untouched so the log output stays the same byte for byte.

In this file, I'm keeping the fully qualified integradbaccess.util.Log form the file already uses, rather than adding a using directive and shortening the calls. The other files already write Log.Write unqualified, so they simply get Log.DEBUG and Log.ERROR. Either way, only the level argument changes.

Beyond this file, the same replacement has to go into the change-status handler and into the job and employee forms. It probably also belongs in other forms not listed here, so I should search the project for Log.Write calls whose last argument is a numeric literal. One edge case to watch is calls whose message spans several lines, like the AssignJobCompetencesToEmployees error in JobForm, where the level sits at the end of a continuation line and a simple search could miss it. Any literal other than 0 or 2 needs checking against the logger before I map it, rather than guessing.

Since the levels should be numerically identical, no runtime behaviour should change. A useful test would assert that Log.DEBUG and Log.ERROR equal the values the old literals carried. A second check would confirm that no Log.Write call in these forms still passes a bare integer, so new call sites don't slip back into the old style.